The system-management view model is littered with casts that do nothing: the voice annunciation singleton is cast to its own interface, scan options and new system models are cast to types they already have, system objects are cast to object before lookups, and AddSystem is wrapped in an explicit delegate for dispatcher calls. A sibling view model does the same in its dispatcher calls. The noise hides what the code actually does and makes it harder to see when a cast matters. I want these redundant casts gone, with no change in behaviour when adding, duplicating or reordering systems.

Right now, each branch that creates a system (BEON, CONV, EDACS, EDACSIPSYS, P25CONV, P25TRUNK, MCPTT) assigns the result of VoiceAnnunciationUtility.Instance through an explicit IVoiceAnnunciationUtility cast. The EDACS, EDACS IP and P25 trunk branches take the result of AddSystem<T> and cast it again with "as TrunkSystemModel". The scan-model lookups near the P25 trunk handling cast GetOption<ScanModel>(...) to ScanModel. The duplicate path marshals every AddSystem call onto the UI dispatcher with (Action<object>)this.AddSystem. The reorder switch passes "movedSystem as object" to IndexOf on each typed list.

None of these casts change anything. AddSystem<T> and GetOption<T> are generic and probably return T, so the result already has the target type, or a type derived from it. Instance probably has a type that implements the interface, so assignment converts implicitly. The as-casts in particular hide intent. If the conversion could ever fail they would quietly give null and the next line would throw, but because the source type already fits they can never fail. A cast that never fails is not a guard. I prefer to delete them outright rather than turn them into checked casts or null checks, because a guard against an impossible case suggests a risk that is not there.

The dispatcher calls need more care. Dispatcher.Invoke(DispatcherPriority, Delegate, object) takes a Delegate, so passing the bare method group this.AddSystem relies on the compiler inferring a natural delegate type. That works only under a language version that supports it and only if AddSystem has exactly one overload that fits one argument. I need to confirm both. If a second AddSystem overload ever appears, this call will stop compiling, and that loud failure is better than a hidden wrong pick. The sibling view model makes the same edit: RefreshRadioInfo becomes a bare method group and the DelegateShowDialog lambdas become bare lambdas. So it depends on the same inference, and I'll keep both files consistent.

For IndexOf, I need to check the element type of _EDACSSystemsList, _convSystemsList and the other lists. The "as object" may have been there to steer overload resolution toward an object-typed IndexOf. Passing movedSystem directly must still compile against the list's own IndexOf. It must also find the same element, which means the same equality semantics, so Move still gets the correct index. If the list's element type is narrower than movedSystem's static type, the call won't compile, and I'll see that immediately.

The duplicate path is where behaviour could slip without anyone noticing. Every branch must still call AddSystem on the UI thread, synchronously at Normal priority. That matters most in the P25 trunk branch, which adds the system only when IsDeleteDuplicateAllowed. The OpenSky branch's odd self-assignment of Type is not part of this cleanup, so I'll leave it alone.

Tests should show that the cleanup changes nothing. Adding each system kind should give a model whose VoiceAnnunciationUtility is the shared instance. Duplicating each kind should add exactly one system to the right collection with a fresh order, and a P25 trunk duplicate that isn't allowed should add nothing. The P25 trunk flows should still call TxDataLockOutSec when a scan model exists. Moving a system should put it at the target index within its type's list.